The register address dropdown lists "18 " twice, so there are two identical entries for one address. Each register should appear once, so the list reads cleanly and lines up one-to-one with the addresses. The test should check that writing to a labelled register sends that register's number.

The form fills comboBox_RegAdress with one Items.Add per register. The entry "18 " is added twice in a row, so the dropdown shows a duplicate, and every entry after it sits one index later than its address. The write presumably takes the address from the leading number in the item text, which would make the duplicate harmless to the command itself. It is still clutter and confuses anyone reading the list. I am deleting the extra Add and leaving the other entries alone.

The existing test picks "4 Duty_Brightness" and expects address 4. That entry comes before the duplicate, so it cannot show whether the entries after it are still right. I am changing the test to select "20 CLK_PLL_REAL", which comes after 18. It should assert that the write sends "$C.Register.Write,20,0x0012" and gets back the "0000" reply. That pins the address to the label's number, not to the item's position.